Creating an extension point is not fully thread-safe. Registering the contract name is protected, but building the new point, reading the stored import state for it, and adding it to the registered list all run without synchronization. If these steps race with other creations or an incoming import, the list can be corrupted or a point can come out with stale values. Creation should be fully synchronized and should tolerate a missing or null stored import.

Right now the method locks on syncObject only to create the list in extensionPoints for a new contractName, and it re-checks ContainsKey inside that lock. After that it builds an ExtensionPoint, reads extPointState with ContainsKey followed by the indexer, and calls Add on the shared list, all with no lock. The comment even says the Add happens outside the lock. Two concurrent creators can call Add on the same list at the same time. A SetImport that runs between the state read and the Add could also refresh the existing points and miss this new one, so it keeps old values. SetImport probably updates extPointState and the registered points, but I still need to check whether it takes the same lock.

I'll put construction, the state lookup and the Add under syncObject, and return from inside the lock. I'm not swapping in a concurrent collection, because the point has to be added atomically with its initial snapshot. The lookup becomes a single TryGetValue, and a stored null falls back to an empty list. The comment needs updating to say the Add is now under the lock. A test should run parallel creations for one contract, alongside SetImport calls, and assert that every returned point is registered and holds the latest exports.